The deck list window setup loop names its per-deck window `component`. That name says nothing about what the object is, so the loop is hard to read, and it stands out against the clearer naming used elsewhere in the UI code. The local should say what it holds, and behaviour must not change at all.

In the loop that runs six times, the code instantiates m_prefabDeckAreaWindow and pulls out the AcDeckListWindow. It parents that window under m_tfDeckAreaWindowRoot and offsets it by 640 * i on x. It then initialises it with the unit list for deck i + 1 and stores it in m_dicDeckListWindow. The window is held in a local called `component`, a generic name that hides what it is. Sibling classes are getting the same treatment, where generic locals like gameObject, component and num become goIcon, monsterIcon and lastLoginSeconds. So I'm renaming this one to deckListWindow.

The rename is purely local. I'm not touching prefabDeckArea, and the EDeckIndex cast comment stays as it is. The local is not captured by any lambda, so nothing else needs to change. The 640 spacing, the parenting with worldPositionStays false, the Initialize arguments and the dictionary keys all stay the same. There is no logic to pin down in a test beyond the code compiling. An existing check that six windows register under keys 1 to 6 would still hold.